Several dialogs each build their own orange confirm button and white cancel button with the same colours, style and font copied by hand. Any restyle has to be repeated in every dialog, and they can drift apart. I want one shared definition so all dialogs stay consistent.

This dialog's constructor adds a positive button that calls Save, labelled with Language.Translate("save"), using CdeskOrange background, white text, the "orange" style and SansProRegular. It also adds a negative button that calls Cancel, with the translated "prilatix_default_cancel_lbl" label, a white background and CdeskDark text. The confirm dialog (OK/Confirm/Close) and the send dialog (Title/Send/Close) copy the same block almost word for word. Only the positive label and the two callbacks differ.

I'll put a static helper in FormHelper next to SansProRegular. It takes the dialog, the positive text and two Action callbacks, and I'll call it from all three constructors. A Dialog base subclass would also work, but it would force changes to the inheritance chain, while a helper takes one call. The cancel label stays translated inside the helper because every caller uses the same key. Each dialog passes its own cancel callback (Cancel here, Close elsewhere), so its behaviour is kept. A check should confirm each dialog still has exactly one positive and one negative button with the same text, colours and handlers as before. Other dialogs with this pattern probably exist and still need a look.